Waves misbehave. A wave can count as cleared while minions are still waiting to be sent, because only the minions already on the field are checked. Minions also never use the last of several open paths. The minion collections can also be null on a fresh manager. A wave should end only when every minion is gone, and every path should be usable.

At present `minions` and `minionDefs` are declared without initialisers, so they stay null unless something else fills them in. That risks null references on a freshly built manager, for example in a scripted scene setup. I will give both empty collections at declaration. The wave-end branch only tests `minions.Count == 0`. Minions leave the queue one at a time, `sendDelay` apart. So the wave probably reads as cleared whenever the field is empty between sends, including right at the start of a wave. Requiring `minionDefs.Count == 0` as well fixes this without reworking the send loop.

The path pick uses the int form of `Random.Range` with `path.Count - 1` as the upper bound. That bound is exclusive, so the last entry of the list is never chosen. Passing `path.Count` makes every path a candidate. I still need to look at whether `path` can be empty when minions are queued. A test should check that a new manager has non-null collections. It should also check that a wave is not cleared while definitions remain queued, and that over many picks every index of a multi-path list turns up.